In the DBComm data-access classes, every method creates its own SqlConnection, opens it and then lets it go without ever disposing of it. This applies to Create, Get, Modify, List, ListWithTestId and the report queries. When a stored procedure throws, or even when nothing goes wrong, the connection can stay open until the garbage collector reclaims it. Under load this can drain the connection pool. Each method should release its connection when it returns or throws, and no caller-visible signature should change.

Each method builds a SqlConnection from connectString, calls Open, creates a SqlCommand against a stored procedure such as up_addFile, up_getFile, up_modifyFile, up_listFile or up_listFileWithTestId, and reads results into the ref parameters. Nothing disposes the connection, so it only returns to the pool when a finalizer runs or if a Close happens to be reached further down. That is probably not the case on exception paths. The same pattern repeats across the sibling DBComm classes, including the static report methods like GetRun and GetPerfTime.

I'll change each declaration to a C# 8 using declaration. The connection is then disposed at the end of the method's scope, whether the method returns or throws. I could wrap each body in a using block or a try/finally. That would re-indent every method for the same result, so the one-word change is the lighter fix to apply uniformly. The SqlCommand objects and any readers stay undisposed for now. Closing the connection makes that mostly harmless, but they still need a look. If a method already calls Close explicitly, that call still works, because Dispose after Close is fine. The project must compile with language version 8 or later, and I still need to confirm that.

A test should show that after each method completes, and after one that throws from the stored procedure, the connection state is Closed. It should also show that repeated calls beyond the pool size do not time out waiting for a connection.